The CBP tests set up their global design state by hand. The constructor assigns the design unit, method, preset and design type directly, and the anchor lookup helpers pass a base material id of 1 as a literal. The default-design helper also rebuilds the rectangular slab singleton itself. This setup drifts from what the application really does when a user starts a new slab design from the start screen. The tests should get that state, including the base material, the way the start screen and file-open path set it, so they cover real behaviour.

Right now the CbpTests constructor calls DataAccessTests.UseShippedLookups and then assigns several Globals.Default fields directly. It sets CurrentDesignUnit to imperial, SelectedDesignMethod and CurrentDesignMethodValue to ACI_318_14, SelectedDesignPreset to RectangularSlab, and DesignType to Cbp. The Anchor helper and the BX Wedge helper then call LoadLookupValues.GetAnchorsForCBP, GetAnchorsizesForSelectedAnchorCBP and LoadAdditionalPropertiesForMechanicalAnchors with a base material id hard-coded as 1. DefaultDesignCalculates does a lot by hand too. It nulls RectangularSlab.Instance, fills the working object and its copy through two calls to ShellTests.OpenAsStartScreen, and sets SelectedDesignPreset and IsTopoftheDeckSelected itself.

The trouble is that these tests mirror the app's startup only loosely. Whenever the start screen's new slab flow changes what it sets, these assignments go stale. The literal 1 assumes a base material instead of reading the one the app selected. If the app's default base material is ever not 1, or a design picks another one, the lookups quietly test the wrong rows.

I plan to have the constructor call ShellTests.OpenAsStartScreen with "DefaultValuesforCBPRectangularSlab", imperial units and ACI_318_14. My understanding is that this helper runs the start screen's new slab path, which sets the preset, unit, method, design type and base material. I still need to check that it really sets Globals.Default.BaseMaterialId and DesignType. It should also fill the RectangularSlab singleton through the RepositoryViewModel file-open path, working object and copy both. If it does, DefaultDesignCalculates can drop its own reset and its two casts and just read RectangularSlab.Instance._rectangularSlabBusinessObject and the copy. I could instead keep the manual globals and only add a BaseMaterialId assignment. That would leave the duplication in place and still not test the real flow, so going through the shell helper is better.

Every lookup that now passes a literal 1 for base material should pass Globals.Default.BaseMaterialId instead. There are three: the anchor family query, the anchor size query and the mechanical additional-properties query. The other literal 1 in LoadAdditionalPropertiesForMechanicalAnchors, the one just after CurrentDesignUnit, looks like a different parameter. I'll leave it alone unless its meaning turns out to be base material as well.

There is an edge case in DefaultDesignCalculates. It takes name, preset, unit and method, but once I remove its OpenAsStartScreen calls, those name, unit and method arguments are no longer read in the part I'm changing. It will rely on whatever state is already loaded, and that includes the constructor's slab. Callers that pass a different file name or unit need a look, because they may now need to open their file before calling. The same goes for IsTopoftheDeckSelected. The helper will no longer set it for TopOfDeckMember presets, so it has to come from the opened file or the start screen. The helper still sets design.SelectedDesignPreset from the preset argument. The messenger registrations for CBPCalculationCompleted and the warnings key stay as they are, after the open call.

For tests, the existing CBP calculations should produce the same results under the imperial ACI 318-14 default. Anchor lookups with the base material from the globals should find BX Wedge and the expected sizes and hnom rows. It is also worth checking that BaseMaterialId is set after the constructor runs, so a missing value fails clearly rather than returning empty lookup tables.